The shared enums in Teldetec.COMMON have picked up duplicate and stray members. Examples are eSTORE_SELECT_WEAPON's SELECT_WEAPON_AX, SELECT_WEAPON_WAND, STORE_SELECT_WEAPON_NONE and eSSW_MAX, which sit next to the real AXE, STAFF and MAX entries. Callers use these inconsistently, so the same concept can go by more than one name. Trim each enum to its intended members so every concept has one spelling. Callers, protocol defaults and tests should keep behaving the same way.

In User, the two methods that map a weapon choice to a store box texture switch on eSTORE_SELECT_WEAPON. They handle the axe and wand bundles (texture_box_ax, texture_box_wand, and the axs and wands variants) through the alias members SELECT_WEAPON_AX and SELECT_WEAPON_WAND. The enum already has AXE and STAFF. Because the aliases are listed after MAX-era entries such as RANDOM and POINT, they have different underlying values from AXE and STAFF. That means a value coming from the server as AXE or STAFF probably never reaches those case labels. I am removing the aliases from the enum, so these cases must switch to AXE and STAFF. Otherwise the file won't compile, and repointing them at the real members is the correct mapping anyway. Each bundle path string stays exactly as it is.

Removing members changes the numeric values of anything that followed them. Any code that casts these enums to Int16 for packets needs a look. For eSTORE_SELECT_WEAPON, MAX becomes the "no selection" sentinel. It replaces STORE_SELECT_WEAPON_NONE in the purchase packet's OnAcquire and eSSW_MAX in the UIIndoorStore purchase calls and the lobby test. I still need to confirm that the server treats MAX as "none". A test should check that AXE and STAFF resolve to the ax and wand bundle paths, and that store purchases with MAX still succeed.